The context-menu manager in the presentation layer has fallen out of step with the business-layer enumerations and the controls that now use it. The cost-centre text menus (Durchlauf and Gebirge) should tick and store the number or description modes under the enumeration's current member names. "Gestoppt" should be enabled only while the operation is actually in production. The reminder icon should appear only on the function item that creates a production reminder. The list-item header menu should also be usable from the newer schedule controls, not only from a Gantt control.

Today the manager builds several menus against enumeration members under names the business layer no longer uses, as far as I can tell. The cost-centre text items compare the Durchlauf and Gebirge settings with ubEnumKostenstellenTextAnzeige.Nummer and .Bezeichnung. The "Gestoppt" item is enabled only when the operation's Zustand equals ubEnumArbgangZustand.InBearbeitung. In the function list, the Reminder image is attached when the item equals ubEnumFuncs.Truemmer. GetListItemHeaderContextMenu also takes a GanttControl. The business-layer enumerations appear to spell the cost-centre modes as Kostenstellennummer and Kostenstellenbezeichnung, and the running state as Produzieren. So this file has to follow those names before the menus can work.

The fix for the cost-centre text is a rename that keeps behaviour the same. Each place that reads or writes DurchlaufKoststText or GebirgeHeaderText switches to the new member names. The toggle rule stays as it is: unticking "description" stores number, and unticking "number" stores description, so exactly one mode is always stored. The sibling item's tick is still not updated here. The Gebirge handlers still call schedGebirgeManager.SetHeader with the new setting afterwards. I'm not changing that logic, only the member names, so the risk stays low. One thing to check is how these settings are persisted. If the enum value is stored by name rather than by number, profiles saved before the rename may not load into the new member names. That needs a look in the settings layer.

For "Gestoppt", the comment says stopping is allowed only while the operation is in progress. The state that means "in production" is Produzieren, so the check compares against that. Every other state keeps the item visible with its current tick but disabled, as before.

The function-list icon is a bigger choice than a rename. The image is Resources.Reminder, and the item that should carry it is the one that creates a production reminder, ProdReminderErstellen. Matching Truemmer, a different function, only fits that icon by accident. So I'm pointing the check at the reminder function rather than keeping the Truemmer comparison under a new name. The icon stays limited to one item.

I'm widening GetListItemHeaderContextMenu to take a plain Control. The new Durchlauf handling works with ubDbiScheduleDurchlauf, which may not be a GanttControl. Callers that want this header menu for it would otherwise need a cast or a second overload. A second overload would duplicate the menu building, so a wider parameter is simpler. I still need to confirm that the method body uses only Control members on xRefGrafik. If it touches anything Gantt-specific, that part needs a type check instead. Existing callers that pass a GanttControl keep compiling. The ubUserFunctions using directive no longer seems to be needed here, so I'm dropping it. If anything in the file still depends on that namespace, the build will show it.

Tests should pin down the following. Each Durchlauf and Gebirge item is ticked exactly when the stored setting equals Kostenstellennummer or Kostenstellenbezeichnung. Clicking each item stores the matching value when ticked and the opposite value when unticked. The Gebirge clicks pass the new value to SetHeader. "Gestoppt" is enabled for a Produzieren operation and disabled for any other Zustand. In the function list, only the ProdReminderErstellen item has an image. The list-item header menu can be built for a non-Gantt control.